Serializing an XdeUnitJointPDController whose target joint is not assigned fails with a null reference, so the whole scene export breaks. The controller should serialize even without a target joint, recording the missing joint the same way the other references in this serializer record missing objects. Size and Serialize must stay in agreement.

Right now both Size and Serialize read jpdc.targetJoint.gameObject.GetInstanceID() directly. The doc comment even says outright that, unlike the other references in this file, this one has no null check. An unassigned targetJoint therefore throws before the joint id is written, and one half-configured controller in a scene is enough to abort the export. Elsewhere the file already stores a missing reference as -1, so the reader presumably treats -1 as "no object". I would rather follow that same convention than invent a new flag or skip the field. Skipping it would shift the layout and break the reader.

Both methods have to change together. Size counts the int it is about to write, and the offsets only line up if both places compute the same value. Since the id is a fixed-size int either way, the byte count stays the same, but I'll keep the expressions identical anyway. I also need to reword the comment so it stops describing the missing null check. A test should serialize a controller with a null targetJoint, check that the written id is -1, and check that the final offset equals Size. A second case with an assigned joint should still round-trip its instance id.